Once a customer adds a promotion to the cart, the active promotions page still offers it at the full quantity, and the same link can add it again beyond what the cart qualifies for. Offers should show only what remains, disappear once used up, and refuse further additions.

Right now the promotions listing builds each offer's token with the full qtAtendida, the number of times the cart meets the promotion. It ignores units of that offer already in the cart, so the page never changes after an add and the token stays valid. I will work out how many times the cart already takes the offer: the units of that product carrying the promotion, divided by the offer's quantity and rounded up, so a partial set counts as used. I subtract that from qtAtendida, skip the offer when nothing is left, and put the remainder in the token and in the listing. The offer quantity has to be forced to at least 1 so the division can't fail.

A token captured before an add can still be replayed. So addCarrinhoPromocao probably has to run the same cart-based subtraction when the request arrives, not just trust the token's number. That still needs wiring. The existing test currently adds one unit first and then expects "permite apenas 1" for two. Under the new rule, that second message would report zero. I'll reorder it so the two-unit request is refused first with "permite apenas 1", then one unit succeeds. After that, "Lleve 2 shampoos" should be gone from PromocoesAtivas, and replaying the same token should answer "permite apenas 0".